The scene-tree action nodes no longer build, and the move-to-target node is one of the failures. It refers to status, process-mode and path-result members under names the shared enums don't define, and it calls the nav scene's FindPath in a form the method doesn't accept. Each node seems to have invented its own spelling of the same states. Please make this node compile against the real definitions and match its siblings. Its behaviour must not change: snap to the point in quick mode, walk a found path, and finish with Success when no path is found or the target is missing.

Today this node tracks its own progress in a context status. OnStart looks up the target. If the lookup fails, it logs and marks the context done. Otherwise it adds an offset to the target's position. In the fast mode it moves the host straight there and marks done. If not, it builds a path query, calls FindPath on the host's navScene, and tests the result flags. On a usable path it creates a PathRunner_RVO and marks the context running. With no path it marks done. OnUpdate snaps the host to the stored destiny if the mode switches to fast mid-walk, and it maps "not running" to BehaviorStatus.Success.

The names are what break the build. The node uses CompStatus.Success and CompStatus.Running, ProcessMode.Interpolated and PathFoundResult.Ready. It also passes ctx to FindPath with the in modifier. The neighbouring nodes are being aligned on one vocabulary: CompStatus.COMPLETE, RUNING and FAILURE, ProcessMode.Quick, and TweenState.STOPPED. Before the alignment they each had their own spelling, such as succ, Active, Runing, init, Immediate, Offline and Completed. So I'll use COMPLETE and RUNING here too, with Quick for the fast mode. The spelling of RUNING is unclear, but it is the member the siblings rely on, so I follow it rather than add an alias. For the path result, the usable flag should be PathFoundResult.Success. I'll keep the bitwise test, because the result is still treated as flags. FindPath takes ctx without in, so I pass it plainly.

I could add Success or Running aliases to the enums so this file stays as it is. But that would keep the drift that caused the breakage, and every node would still read differently. Renaming at the call sites keeps one name per state. The using directives for pure.physic.agent and pure.utils.values appear unused by the code in this file, so I'll drop them. I should still check that nothing left in the file resolves through them before I remove them.

The edge cases are the same as before, and each must still land on COMPLETE. That covers a missing target, the Quick branch in OnStart, a failed path search, the runner's on_complete callback, and a switch to Quick mid-walk. The final mapping must still return Running only while the status is RUNING, and Success otherwise. This node never sets FAILURE, and I'm not adding that here.

A test should pin down the following. In Quick mode, OnStart moves the host to the target plus offset, and the next update returns Success. A missing target or a failed path search leads to Success. A found path leaves the node Running until the runner finishes. The other nodes and files that aren't part of this edit still need a look to confirm they use the same member names.